The product group category summary query builds its child-group tuples with an explicit ValueTuple and reads them back through Item1 and Item2. That makes the grouping and the relevant-id lists hard to follow. The code should read clearly by field meaning, with results unchanged.

Right now the query projects child groups from the database into an anonymous shape with Id and ParentId. It then converts them with an explicit `new ValueTuple<int, int>(pg.Id, pg.ParentId)`, so the names are lost. Later it groups by `cg.Item2` to build `childIdsByParentId` and concatenates `cg.Item1` into `allRelevantGroupIds`, and a reader has to remember which slot is the parent. If I switch the projection to a tuple literal `(pg.Id, pg.ParentId)`, C# infers the element names Id and ParentId. The downstream code can then say `cg.ParentId` and `cg.Id` directly. The element types and order stay the same, so grouping, dictionary keys and the distinct id list should come out identical.

One thing to check is the declared type of `childGroups`. If it was declared elsewhere as an unnamed tuple list, for example an empty default, the names would not carry through and `.Id` would not compile, so that declaration may need names too. This is a readability cleanup, like the other redundant casts being dropped nearby. A test should pin down that `childIdsByParentId` still maps each parent to its children and that `allRelevantGroupIds` still includes both the requested groups and their children.